The Sybase ASA metadata writer registration passes a value reached through an unclearly named nested member of TDBXMetaDataWriterFactory. That member is going away, so this unit no longer compiles. The writer should still register and unregister under "Adaptive Server Anywhere" without that dependency.

Right now init and Finalization both call TDBXMetaDataWriterFactory with the same first argument, which comes from a nested member with an unclear name. The other two arguments are the dialect string "Adaptive Server Anywhere" and TDBXSybaseASAMetaDataWriter.WriterMeta.WriterInstance. Because that member is being removed from the factory, this unit fails to build. I don't want to recreate the member just to keep it alive. The first parameter is probably a class reference or sender the factory ignores, so passing null should be enough. I still need to check that RegisterWriter and UnRegisterWriter don't dereference it.

Both calls have to change together. The comment says the dialect name must match exactly, and I'm keeping it, but I also want the first argument identical in both calls so unregister finds the entry. Other writer units probably use the same pattern and need the same edit. A test should register via init, confirm that a lookup for "Adaptive Server Anywhere" returns the ASA writer, then run Finalization and confirm the writer is gone.